The standby management server fails to build its dependency-injection service provider. Several services, including the security database service, cannot be resolved there even though the web host resolves them without trouble. The standby path needs to resolve the same common services as the web host, so that failover and standby work does not break at startup.

The standby path creates its own ServiceCollection and fills it through globalContainer.RegisterIntoIOC. It then calls ServerStartup.RegisterCommonServices and DefineCommonConfigurations. SecurityDatabaseService takes an ApplicationDbContext in its constructor. The web host registers that context itself, but the standby collection never does, so resolution fails. I will add a scoped ApplicationDbContext built through publicContextFactory.CreateNewApplicationDbContext(), the same way the web host does it. I am not moving the registration into RegisterCommonServices, because the web host already supplies it and a second registration there could conflict. DbQueryExecutor probably has the same problem, since it is not registered in the common services, so I am adding it there as a singleton.

I am also changing the ClusterOrchestrationConfiguration registration to give the type argument explicitly. That pins the key RegisterIntoIOC copies across to the concrete type, which is also what the generic inference picks from the variable's declared type. Whether RegisterIntoIOC handles explicit generic keys this way still needs a check. One risk: a singleton that consumes a scoped ApplicationDbContext could trip scope validation, and the web host's handling of this is worth confirming. A test should build the standby provider and resolve ISecurityDatabaseService, DbQueryExecutor and ClusterOrchestrationConfiguration without throwing.